Signer info parsing reports the wrong digest algorithm, or none at all, when the signer is identified by a subject key identifier instead of an issuer and serial number. The digest algorithm OID should be read correctly for both kinds of signer identifier.

Today the constructor takes all `ASN1Sequence` children of the signer info and always skips the first before reading the first `ASN1ObjectIdentifier` from the next one. That is correct when the signer identifier is an issuer-and-serial-number sequence, because that sequence comes before the digest algorithm sequence. When the signer identifier is a context-tagged subject key identifier, though, it is not a sequence. The digest algorithm sequence is then the first sequence child, so skipping it lands on a later sequence, probably the signature algorithm, or on nothing.

I decide how many sequences to skip by looking at the child right after the version, `obj.objects.ElementAtOrDefault(1)`. If it is an `ASN1Sequence` I skip one; otherwise I skip none. A null `obj` or `objects` short-circuits the `?.` chain before `Skip` is reached, so `DigestAlgorithmOIDStr` still becomes null in that case. A test should cover both identifier forms and check that each yields the digest algorithm OID, not the signature algorithm OID.